WaitRolesLoadFinished can hang forever. If any queued role fails to load its data, has no character entity, or fails to spawn its object or controller, the pending-role count never reaches zero. Scene setup then stalls instead of moving on. A failed role should be logged and treated as finished, so loading still completes.

Right now `roleLoads` is set to `toLoad.Count`, and only a successful instantiation through `onCreateCharacter` decrements it. `WaitRolesLoadFinished` waits for it to hit zero. Three paths return early after logging an error: the failed-load branch, which prints "角色数据:…使用失败"; the check for a null `role.Character?.Character`; and the null `obj`/`ctrl` check after spawning. None of them touches the counter, so a single bad role blocks the wait for good. I'm keeping the counter and decrementing it on each of those failure paths. The alternative would be giving the wait a timeout or rebuilding the counting, but that's heavier and would hide real stalls. The comment near the counter needs updating too, so it says failures also count down.

Each role has to decrement exactly once. I should check that no path both fails and then reaches the success callback, because that would drive the counter negative and could break a `== 0` wait. A test should run a batch with one failed load and one null-entity role, then assert that the wait still finishes and the counter ends at zero.